When I batch-create more heroes with the Random avatar strategy than the avatar catalog has selectable avatars, the batch does not come out right. Every hero should still get a selectable avatar, with avatars reused as needed, so a short catalog never blocks or spoils a batch.

Today the avatar-strategy switch sends Random to ResolveRandomAvatarIds. SharedCustomAvatar goes to ResolveSharedAvatarFallbackIds. The random path probably samples each avatar at most once, so it cannot fill a batch larger than the selectable set. The shared fallback is already the random sampling that fills a short catalog by reusing entries. So I point Random at ResolveSharedAvatarFallbackIds too, with a short comment saying why. I prefer this to patching ResolveRandomAvatarIds, because then there would be two copies of the same sampling logic. FixedSeries and the unsupported-strategy throw stay as they are. Once nothing calls ResolveRandomAvatarIds, it probably becomes dead code. Whether to delete it still needs a look.

The test should batch-create three heroes with Random against the shipped catalog. It should assert that the selectable count is below the number created, and that every hero's Icon is one of the selectable entry ids.